The math helpers in this file use confusing using-aliases: MethodImplAttribute is imported as "AggressiveInlining" and MethodImplOptions as "OptimizationOption". The attribute lines read strangely and mislead readers. They should read in the standard, recognisable form, with no change in behaviour.

At the top of the file, System.Runtime.CompilerServices.MethodImplAttribute is aliased to AggressiveInlining and MethodImplOptions is aliased to OptimizationOption. That is why Clamp and CeilToInt carry the odd-looking [AggressiveInlining(OptimizationOption.AggressiveInlining)]. The alias names it to the option it passes, which hides the real attribute type. Anyone searching for MethodImpl usage will miss these two methods. The intent is ordinary aggressive inlining, so I'm dropping both aliases in favour of a plain using of System.Runtime.CompilerServices. Both methods then carry [MethodImpl(MethodImplOptions.AggressiveInlining)].

The compiled attributes stay the same, so Clamp's documented ordering (min is checked first, so Clamp(5, 10, 0) gives 10) and CeilToInt's rounding are untouched. I need to check that the new namespace import brings in no type name that clashes with anything else used in this file. There's no behaviour to test beyond the build succeeding and the existing Clamp and CeilToInt results still holding. This is a naming cleanup in the same spirit as renaming fileNameToPathPath to fileNameToFilePath elsewhere.